When the application runs under Mono on Linux, opening something "with its associated program" fails with a Win32Exception. This covers a picked file, an exported Excel or CSV file, a log, an output folder and help URLs. On Windows these open fine. These actions should open in the desktop's default handler on Linux too, while keeping today's Windows behaviour and still reporting a missing file or folder.

Across the project, documents, folders and URLs are opened by calling System.Diagnostics.Process.Start directly. Some calls pass a bare path. Some pass a path wrapped in double quotes, for example for log files, folders with spaces, and the SqlMacroRunner output. Help pages are split at "#" and the anchor is passed as the argument. Windows resolves all of these through the shell. Mono on Linux does not, and throws a Win32Exception instead. I'll add one shared function in ClsAtFileIO that keeps Process.Start as the first attempt, so Windows stays identical. It falls back to xdg-open only when that exception is raised and the platform is Unix. Then I'll replace each direct call with it, including the one in this class's file-open dialog. The Process.Start("Notepad", ...) call in ExportForm2 names a program explicitly, so I leave it alone.

In the fallback I trim whitespace and surrounding quotes from the target. If the target has no ":", I treat it as a path. I convert "\" to "/", because callers build paths with backslashes. If neither a file nor a directory exists there, I rethrow the original exception. That keeps existing Catch blocks, such as the "Excel not installed" message, working. Anything containing ":" is passed through as a URL. The arguments, such as the "#anchor", are appended to the target. Tests should cover a quoted path, a backslash path, a missing file that still throws, and a URL with an anchor.